The entire (team) training and study abroad screens cannot be driven in the headless test host. Opening either one from the training menu lands on a scene made of blank placeholders. The entire training code expects its buttons and cost toggles to exist, and the study abroad code looks up its canvases by name, so neither screen gets far enough to exercise its logic. I want both screens to open from the menu and run like the other supported scenes. That way tests can check that a team training spends training points and that study abroad works.

The scene table maps each scene name to its scene script. An entry can also take an optional setup routine that builds what the real scene file would hold, and the header comment says it runs before Awake. FORMATION and LIFTING already use this, through FormationSceneFile and LiftingSceneFile. STUDY_ABROAD and ENTIRE_TRAINING have no such routine, so their root is a bare placeholder carrying only the scene script. EntireTrainingScene indexes eButton, eToggle and eLabelToggle, and with nothing filled in those slots are probably null. StudyAbroadScene locates three canvases by name, CanvasPlayerList, CanvasDetailNEW2 and CanvasSelect_New, and those lookups would come back empty. I still need to confirm whether the lookup is GameObject.Find or a child search, but placing the canvases as children of the root should satisfy either.

I'll follow the existing pattern rather than make the scene code tolerate missing objects. The game code should run unchanged, and the table exists for exactly this purpose. For entire training, the new EntireTrainingSceneFile creates one placeholder per eButton slot and gives each a Button component. That needs the UnityEngine.UI import. For each eToggle slot it creates a single object carrying both a Toggle and a LabelToggle, since the label belongs to the toggle. For study abroad, the new StudyAbroadSceneFile only needs the three named children under the root. No components are required, because the code only finds those canvases by name.

There are a few edge cases. The loops size themselves from scene.eButton.Length and scene.eToggle.Length, which assumes the arrays are already allocated by their field declarations when the routine runs. I should check that in EntireTrainingScene. The toggle loop also writes eLabelToggle[i] using eToggle's bounds, which assumes the two arrays have the same length. If eLabelToggle were shorter, this would throw. The canvas names have to match the code's strings exactly, including the odd suffixes.

Other pieces must change too. The entire training scene depends on an EntireTraining manager loaded from Scene/EntireTraining/EntireTrainingManager. The prefab table needs a script entry for that path, or the scene will find no manager. I'll add it alongside the other Script entries.

The tests should open each training through MenuCommon's training panel button and run until the scene is current and the fade has finished. For entire training, they should pin down three things. Pressing the start button (index 1) sends the first cost, which the test expects to be 5. The server's training_point drops from 10 by that cost. The reply's user data carries the same value. A second test gives the user 2 training points and some training drinks. It should show that the request is not sent, the state stays Wait, and a dialog offers the item with the MSG_PERSONALTRAINING_D_COSTRECOVERY message. For study abroad, a test should log in a user holding abroad passes, with the guide flag set, and check that the screen opens and works through its canvases.